The pawn-structure evaluation hard-codes its weights as bare numbers: the penalty for a side with no pawns, and the opening and endgame penalties for doubled, isolated (open and semi-open) and backward (open and not) pawns. Each number appears twice, once for White and once for Black. That makes tuning slow and error-prone, because one change has to be made in two places. The no-pawn accumulator is also called `index`, which hides what it holds. I want these weights named and kept together with the other evaluation values, with evaluation output exactly as it is today.

Right now the routine starts a local `index` at zero. It takes 75 off when White has no pawns and adds 75 when Black has none. At the end the same `index` goes into both `score` and `scoreEG`. In between, every pawn feature is a literal multiplied by a popcount. Doubled pawns cost 5 in the opening and 10 in the endgame. Open isolani cost 20 and 10, and the other isolani cost 5 and 10. Open backward pawns cost 20 and 8, and the other backward pawns cost 10 and 8. White's counts are subtracted, Black's are added, and the literals repeat in each pair. Nothing stops a future edit from changing one colour's value and forgetting the other, which would quietly make the evaluation asymmetric.

The fix I want is to name each weight once and refer to the name from both colour branches. The code suggests a local alternative, private consts at the top of this routine. But the surrounding work is moving toward shared named values on the `Evaluation` class, such as a mate score that replaces a bare -9999 elsewhere. So I'll put these weights there too, with one opening constant and one endgame constant per feature, plus a single no-pawn penalty. Tuning then happens in one place, and anything that later wants to read or adjust these weights can find them next to the rest of the evaluation terms. I'll also rename `index` to `no_pawn_score` so its role in the final sum is obvious.

The constants should hold positive magnitudes, and the sign stays at the use site: subtracted for White, added for Black. That keeps the current symmetry visible in the code and avoids double negation. The values must be copied exactly, because the goal is a refactor and not a retune. The no-pawn term is added to `score` and `scoreEG` alike, so it needs only one constant, not an opening/endgame pair. The "semi-open" isolani are actually computed as `bits & ~open`, the isolani that are not on an open file. I'll name that constant as the plain isolated-pawn penalty and give the open case its own name, so the names follow what the masks compute rather than the comment.

No other logic should move. The backward-pawn masks still exclude isolani via `~bits` and `~Blackbits`. The open-file masks come from `FindOpenWhite` and `FindOpenBlack` as before. The passer and storm sections and the final `(short)` casts into `entry.Opening` and `entry.Endgame` stay as they are. Since the constants are ints, the arithmetic types don't change, and the short cast behaves the same way it does now.

Other places also change together with this one. The endgame recognisers' bare return codes -2 and -1 should become named illegal and unknown values, and the mate return should use the shared mate constant. The `Evaluation` class has to gain all the new pawn constants, and I still need to check that nothing else uses those names for something different.

A test should pin down behaviour equivalence. For a varied set of positions, the pawn entry's Opening and Endgame values should match what the old literals produced. That set should include doubled, isolated, backward and pawnless sides. A colour-mirrored position should give exactly negated Opening and Endgame values. A one-side-pawnless position should shift both phases by the no-pawn penalty.